Clearing the objects of one type also drops every other type from the object registry without destroying them, so later clears of those types miss them and they linger in the scene (e.g. the main menu's logo survives leaving the menu). Generated "objectN" names are also checked against the wrong thing and can repeat. Clearing should affect only the named type, and generated names should be unique.

Right now ClearAllFromType destroys every object registered under the given type, removes that key, and then calls objectContainers.Clear(). That last call wipes the whole registry, so objects of other types stay alive in the scene but are no longer tracked. A later ClearAllFromType for their type finds nothing to destroy. Removing the type's key is already enough, so I drop the Clear() and change the doc comment to say that other types stay registered. GetUniqueName has a separate problem. It calls objectContainers.ContainsKey("object" + objectNameCount), but the keys are type names, not object names, so the check almost never matches and can hand out a name that an object already uses.

I change the check to scan every type's containers for a ctr.name equal to the candidate, which needs System.Linq. This is a linear scan over all objects, which is probably fine for how often names are generated. The counter still only goes up. For a test, I create a logo under the menu's type, switch to the garage, and then check that leaving the menu, which clears a different type first, destroys the logo. A name test would register an object named object0 and check that the next generated name differs from it.